The hub test in StoryTests builds its detector by hand, copying how the placeholder levels build theirs, but it never gives the detector a script name. The test should set up the hub exactly like the real detectors, so its results match the levels and the two cannot drift apart.

Right now Hub() places a "Hub" object at x = 3 with a 1×4×1 trigger box, then adds Hub1_LookAtArcherThenBack and a ScriptDetector. Scenes.Detector<T> already does the same placement and trigger setup, and it also assigns scriptName. The copy in the test leaves scriptName empty. Hub1_LookAtArcherThenBack probably acts on the script name it receives, so the test may be testing a setup no level uses. I could set scriptName in the test and keep the copy, but that still leaves two copies. Instead I will make Scenes.Detector<T> public and have it return the ScriptDetector it creates. The existing callers ignore the return value, so they do not need to change.

Hub() will call Detector<Hub1_LookAtArcherThenBack>(world, "RunScript", 3f). Whether "RunScript" is the name the hub script expects still needs a check. Detector names the object after the script. I will rename it to "Hub" so anything that looks it up by name keeps working, and update the summary to match. The test should still show that entering from the start point turns the camera toward the archer.